The property getters in the cached expanded-node entity under the DesktopFirstPage cache data namespace are noisy. Each one copies its backing field, or a computed expression, into a local named returnValue and then returns that local on the next line. This doubles the length of every getter and adds nothing. We are cleaning up this pattern across the CADUI tree-node entities, and this class should read the same way as the others. Behaviour must stay exactly the same: the same values, the same types, the same "ClassID|ObjectID" key format, and the setters left alone.

Every getter in this class follows one shape. It declares a typed local called returnValue, assigns it either a backing field or an expression, and returns it. The fields behind them are mExpandedNodeClassID (short), mExpandedNodeObjectID (int), mExpandedNodeLinkClassID (short), mExpandedNodeLinkObjectID (int), mExpandedNodeText (string), mExpandedChildrenNode (List<MyExpandedNode>), isSelectedNode and isExpandedNode (both bool). One getter is computed: it joins ExpandedNodeClassID.ToString(), a "|" and ExpandedNodeObjectID.ToString(). The locals carry no meaning. Nothing reads them, and their declared types match the return types, so no implicit widening or narrowing happens through them. That is the only thing that could make the temporary matter, and here it does not.

The fix is simply to return the field or expression directly. I could instead convert these to auto-properties or expression-bodied members, which the code rather invites, since most are plain pass-throughs to a private field. But the backing fields may be used elsewhere in the class or in serialization of the cache data. Renaming or removing them could change how cached data round-trips, and I haven't checked that. The same sibling cleanup is happening in the other tree-node entities, and it keeps the block-bodied getters and only drops the temporary. Matching that keeps this a pure readability change with no risk to the cached state.

On edge cases: the List getter still returns the same reference, so callers that mutate the children list keep seeing shared state. A null list or null text is returned as null, as before. The composite key still uses the public properties rather than the fields, so it goes through the same getters and produces the same "12|345" style output that the comment describes. The setters stay as they are. The XML doc comments and the inline example comment above the key getter should stay put, because they sit outside the get blocks.

Nothing else needs to change for this class. The companion edits in the other entity files are the same mechanical simplification. A useful test would construct an instance, set ClassID, ObjectID, link IDs, text, children and both flags, and assert that each getter returns the assigned value. It should also check that the same list instance comes back and that the key property formats as ClassID, "|", ObjectID. That pins down behaviour before and after.